Many entity classes in FenteLor use throwaway locals that are assigned once and used right away. This happens in key-generation methods (such as the one that fills tsquestionnum) and in table-definition builders. The extra lines are noise. The wanted outcome is the same behaviour with less code, made consistent across these classes.

The key method has a guard: when tsquestionnum is 0, it calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.TSQuestionNum), stores the result in a local named key, and then copies that into the field. The definition builder works the same way. It constructs a TableDefinition for "tsquestions" with columns, indexes, DbSpace.Primary, typeof(tsquestions) and "dranerel", puts it in tableDef, and returns it. Neither local adds a conversion, a log line or a debugger-friendly name. The sibling classes repeat the same pattern under names like l_Int64, maxKey and num, so one mechanical cleanup across all of them makes sense.

I'll assign the generator result straight to the field and return the new TableDefinition directly. I'm keeping the zero guard and the constructor arguments exactly as they are, and the comment about TableName agreeing with the table name stays. The behaviour should be identical. The existing tests should still confirm that a key is generated only when the field is 0 and that the definition's name, space and type are unchanged.